When an order arrives from the hub without a full account, the orders screen passes 0 for cod_contafull, and the intake stores that 0 in mp_pedido. The rest of the program expects such orders to carry NULL there, so they are misread. Store NULL instead.

The intake builds the mp_pedido insert by looping over wc_campos. For each field it pushes a "p"-prefixed name into wo_par and then the value from tbPai.Rows(0). Whatever the screen sends goes straight in, so a cod_contafull of 0 is saved as 0. The program reads a missing full account as NULL, though, and a 0 probably gets treated as a real account. I want to leave the generic loop alone and add a fix just after it. If Val of the field converted to text is 0, I find "pcod_contafull" in wo_par and replace the value that follows it with DBNull.Value. Going through Val also covers a blank or DBNull cell, and a real account number still passes through unchanged.

The other places that read cod_contafull are worth a quick check. They probably already expect NULL. For a test, I want to move the order-building setup into a shared helper that passes 0 for cod_contafull and goes through frmMP_GravarPedido. The test should then confirm that the saved row has NULL in cod_contafull and that the rest of the batch flow still works.